A loaded calc engine quietly creates sheets that don't exist when a caller asks for them. Reading a cell on sheet 7, activating sheet 64, or asking the facade for sheet 5's name on a two-sheet workbook should fail with a PrilaTroException. The workbook should stay unchanged.

After the loader builds the workbook, it locks all sheets and unlocks the non-protected ones. The workbook is then handed back with auto-creation still switched on. So any later call on the engine or on the PrilaTroEngine facade that names a sheet index beyond the real count probably makes that sheet on the spot. It does not report an error. Auto-creation is needed while records are being read, so I keep it there and turn the workbook's autoCreate off as the last step of loading, after the lock/unlock pass. I don't want to add bounds checks at each entry point. Whether every lookup path honours autoCreate and throws PrilaTroException still needs a look.

The test saves the sample XML to a temporary .kdc, loads it through getCalcEngine and through the facade's FileName, then deletes the file. It checks that getNumber on sheet 7, setActiveSheet(64) and GetSheetName(5) each throw. It also checks that the sheet count is still 2 afterwards and that a real cell (sheet 2, 2, 3) still reads 7.0. That way a failed lookup is shown to leave the workbook intact.